Commands nested inside a container command (a box that groups other commands) do not behave as part of the ribbon. Clicks, drop-down opening, opening, closing and closed notifications, and added or removed commands are not reliably passed up to the command that holds the container. Lookups of the owning Ribbon or RibbonContextMenu can also come back empty. Changing layout properties such as BoxStyle, CenterItems, ItemsSpace or AllowAutoSizeItems, or a hosted control's Control or ControlWidth, leaves the ribbon stale. Nested items should report to their enclosing command, and these property changes should redraw the surrounding layout right away.

Today the container command implements ICommandContainer by forwarding every notification to CommandsOwner. This covers CommandAdded, CommandRemoved, CommandClicked, the four drop-down hooks, and the Ribbon and RibbonContextMenu getters. When CommandsOwner is null, the notifications are dropped. The two drop-down hooks that return bool then return false, and the getters return null. For a container sitting inside another command, CommandsOwner is probably not the object that should hear about its children. It may be unset, or it may point past the enclosing command. Either way, a click on a nested button never reaches the group's handlers, and Ribbon resolves to null.

The container's real parent is ParentCommand, and ParentCommand already implements the same ICommandContainer members, so the chain can be walked one level at a time up to the ribbon. I will switch every forwarding member, including the two getters, to ParentCommand. The null checks and their fallbacks stay as they are: false for the two bool hooks and null for the getters. A container with no parent yet, such as one just created and not inserted, then degrades the same way it does now. I'm not changing the contract, only who receives the call. I still need to check that ParentCommand is assigned when a container is added to another command's collection, and cleared on removal. Otherwise CommandRemoved could go to a stale parent.

The second problem is the property setters. BoxStyle, CenterItems, ItemsSpace and AllowAutoSizeItems each call SetDirty with the property name after changing the field. The hosted-control command does the same for Control and ControlWidth. Each of these changes the container's size or placement inside its parent, so marking only the container dirty is not enough. The parent measures and arranges it, and the parent has to lay out again. RefreshParent with the same property name is the fitting call. I should confirm it exists on the shared base class and that it falls back sensibly when there is no parent. The equality guards stay, so setting the same value twice still does nothing. The ItemsSpace check that throws ArgumentException for negative values also stays and still runs before any refresh.

I'll leave other SetDirty calls in these classes alone unless they also affect the parent's layout. Purely visual properties probably only need the container itself repainted. I'll scan the other container-style commands for the same CommandsOwner pattern.

Tests should cover five things. A button inside a container inside a group raises the group's click and drop-down events. Ribbon and RibbonContextMenu resolve through a nested container. A container with no parent returns null and false without throwing. Changing each of the six properties triggers re-layout of the parent. A negative ItemsSpace must still throw, and it must not refresh anything.